A plane prop in ONCE mode that spawns at a random waypoint turns back after reaching the first waypoint it aims for, instead of carrying on in the direction it came. When that run steps below index 0, it also lands on a waypoint index one past the end. The plane should keep flying the same way, as FIRST_OR_LAST_ONLY already does, and never point past its last waypoint.

When a plane spawns from a random waypoint, it sits at spawnWptIndex and looks at currentWaypointIndex. Then sentido, the step that only ONCE mode uses, is set to -1 when spawnWptIndex < currentWaypointIndex. That is backwards. A plane that spawns at 0 and aims at 1 gets -1, so after reaching 1 it heads back to 0 and retraces its path. I flip the comparison to spawnWptIndex > currentWaypointIndex so the step follows the direction of travel. When a decreasing run goes below 0, the code sets currentWaypointIndex to waypoints.Length, which is an out-of-range index that only the later >= waypoints.Length guard catches. I wrap it to waypoints.Length - 1 instead, and I reword that guard's comment so it no longer names ONCE mode as the cause. The wayptsReached limit of Length - 1 arrivals still ends the run, but I want to re-check how it interacts with the wrap.

The test scene has no plane, so the scene builder needs one on the Respawn01 tracks: a trigger, the Plane, and three waypoints. The test seeds Random as the runner nears the prop and records the order in which the plane comes within 1 unit of each waypoint. Seed 11 should give 0, 1, 2. Seed 16 should give 1 then 0, because the runner passes before the plane wraps round. The test also checks that no errors are logged.